Both the match tests and the menu tests define their own private copy of the same one-line check: whether a game object is active in the hierarchy. Because the tests copy it, there is no shared definition. Every new test class has to copy it again, and the copies can drift apart. The check belongs with the other scene-inspection helpers the tests already share, such as Find, Get and Gm. The tests should all call one shared definition. No assertion's meaning or any test outcome should change.

Right now MatchTests and MenuTests each start with the same private static Active(GameObject go) that returns go.activeInHierarchy. Every activeInHierarchy check in those tests goes through that local helper. That covers the loading screen, the walking and ring-entry wrestlers, name boards, enemies, the timer board, the health popup, LevelComplete and LevelFailed, the store and upgrades UI, the settings menu, and the test-scene objects. The body is trivial, but two copies of it is a maintenance smell. Any new test class would copy it a third time.

The natural home is the static Play class. The tests already go through it for everything else about the scene: Play.Scene, Play.Lines, Play.Printed, Play.Find, Play.Get and Play.Gm. I'll add a public static Active next to Find and Get, with the same body, returning go.activeInHierarchy. Then both test classes drop their local copies and call Play.Active. I considered a shared base class for the test classes. It would add inheritance only to save one line, and Play is already the shared vocabulary these tests speak, so a static member there fits better.

Keeping activeInHierarchy matters, not activeSelf. Several assertions depend on the difference. Some tests in MatchTests already check gm.Player.activeSelf or gm.Enemys[0].activeSelf directly, next to Active calls. I'll leave those exactly as written, because they deliberately test the object's own flag rather than effective visibility. Folding them into Play.Active would change what they assert. The helper keeps no null check, so passing null still throws, the same as before. That matters for calls like Play.Active(Play.Find("MusicOn")). Before this change a missing object made the test fail with an exception, and it still will. I don't want to quietly turn that into a false.

The rest of the work is mechanical. Every Active( in the two test files becomes Play.Active(. There are many of them: in the rumble timing test, the health-refill flow, level complete and level failed, menu navigation, the settings toggles, the more-games indicator, and the test-scene checks in MenuTests. The compiler will catch any I miss, because the local method will no longer exist. Other test files that use a local Active probably need the same treatment. I'll search for other definitions before I finish.

I'm not adding new tests. The change is purely structural, so the existing suite is the check. Every assertion should pass exactly as before, with the same timings in the rumble chain: the waits of 5.1, 10, 3 and so on, and the timer reading "10" and then "7". Test names and messages stay the same too. If anything starts failing, it means Play.Active somehow diverged from activeInHierarchy. That is exactly what the shared helper is meant to prevent.

One more thing to confirm is that the Play class is reachable from both test classes. It is a static class in the same test assembly, and the tests already reference Play.Find and Play.Gm, so adding a public static member there needs no new using directives or visibility changes.